FloatShortener embeds the "no value" label key ("newcl_label_1356") and the three rounding format strings as literals inside its methods. Pull them out into named values so they can be found, read and changed in one place, with output unchanged.

Right now the nullable overload returns LanguageControl.languagecontrol.GetbyIndex("newcl_label_1356") when there is no value. GetShortStringFromFloat picks "0.#", "0.##" or "0.###" inline, based on whether maxDigitsAfterPoint is at most 1, exactly 2, or anything else. Nothing is broken. The trouble is that these magic strings carry no meaning at the point of use, and the label key is an opaque id. I want a named constant, NO_VALUE_LABEL, for the key, and named fields, format_1, format_2 and format_3, for the three patterns. The ternary logic stays exactly as it is.

I have to declare these members at the top of the class with the same values. If they are const or static readonly, both static methods can use them. Behaviour must not shift. A test should check that a null input still gives the localized label for that key. It should also check that 1.23456 with 2 digits gives "1.23", that 1.5 stays "1.5", and that values of 0 or below and values of 3 or above select one and three digits.